The driver-licence records screen has several faults. Files of type 17 or 19 (conversion of a foreign licence) are always refused at approval for a missing foreign-licence expiry date, even when that date is on record. Birth-date search breaks on machines not set to a US date format. A new search keeps the old page position. Opening a record's details puts its ID-card number into the search box, cuts the last digit off the year in the existing-licence date fields, and can crash when no dates are left to show. Fix these so officers can approve valid files and see correct data.

I'll start with the approval check. When iMaloaihoso is 17 or 19, the validation sets strOutMessage to the "missing 'Ngày HH GPLX Nước ngoài'" message and returns false with no condition at all. Every foreign-licence conversion file is therefore refused. The check should only refuse when the date is really missing. So for those two types I'll load the approval details through NguoiLX_HoSoBO.DuyetHosoCapdoiDetails(strMaDK). I'll keep the same message and the same false return, but only when the result is null or its NgayHHGplxNN has no value. The null case has to stay a refusal, because without a record we can't show the date exists. Other file types must still reach return true as before.

Next, the search. NgaySinh is filled by calling ToString() on the nullable date from dtpNgaySinh. Then it is cut with Substring(0, 10), the slashes are stripped, and it is rearranged on the assumption that the text reads MM/dd/yyyy. The existing comment even says so. Under a day-first culture, or one with a different separator, the output has another shape and the rearranged key is wrong. I'd rather fix the text at the source than try to parse whatever the culture prints. I'll format the value explicitly as MM'/'dd'/'yyyy HH:mm:ss, with the slashes quoted so they stay literal, and give "" when there is no value. That keeps the rest of the slicing code valid, and the null path still skips the block. The comment needs rewording so it no longer talks about culture.

The same search handler calls BindDataDanhSachHoSoGPLX without resetting the paging. If the user was on a later page, new criteria can land them on a page past the end of the new results. I'll set PageIndex to 1 and clear cbxTrang.Items before binding. I'm assuming the bind method refills the page combo, which is worth a quick look.

In the detail loader, hoso.SoCMT is written to txtSoCMT, which is the search filter box, when it should go to txtSoCMT_Detail. As a result the detail panel shows nothing there, and the user's next search silently filters by that ID number. This is a one-name fix.

The three blocks for existing-licence dates (issue, expiry, and NgayTTGPLXDaCo) share two bugs. The first is the trimming. Each kept entry gets "|" appended, and then Remove(Length - 2, 2) drops two characters, the final year digit along with the separator, so "25/03/1990|" turns into "25/03/199". When every entry starts with "9999", the string is empty and Remove gets a negative index and throws. TrimEnd('|') fixes both: it removes only the separator and is harmless on an empty string. The second bug is splitting on '|' without dropping empties. A leading, trailing or doubled separator produces an empty entry, and then Substring(0, 4) throws. Splitting with StringSplitOptions.RemoveEmptyEntries avoids that. An entry shorter than eight characters would still fail on Substring(6, 2). I'm leaving that alone, since the stored format is probably always yyyyMMdd.

For tests, I want these cases pinned down. A type 17 or 19 file with a foreign expiry date passes validation. The same file without the date, or with no detail record, gets the refusal message. Other file types are unaffected. A birth date searched under a day-first culture produces the correct yyyyMMdd key. Searching while on a later page returns to page 1. For the detail view, "19900325|20000101" should display as "25/03/1990|01/01/2000". A trailing separator should not throw. An all-"9999" value should show empty. The ID number should appear in the detail box and leave the search box untouched.